When a book is reopened at a saved position, the page does not scroll back to where the reader left off. It should land on the saved vertical position, and only for that first restored load. The comment next to bookmark adding also describes the ordering wrongly.

The restore step checks whether RestoredPageVerticalScroll is greater than zero. It then sets WebView.VerticalScrollValue from ContentReader.CurrentVerticalScroll, not from the saved value, and clears RestoredPageVerticalScroll to 0. So the check is keyed on the restored value but the page is scrolled to whatever the reader currently reports. At that point the reader probably holds the freshly loaded page's scroll, not the saved one, and the position is lost. The fix is to assign RestoredPageVerticalScroll itself. Zeroing it afterwards stays, so later page loads do not jump back to the old position. A test should open a book with a saved scroll, check that the web view receives exactly that value, and check that a following page load leaves the scroll alone.

Separately, the comment above ShowBookmarkCommentForm says the icon update may run before the bookmark exists. As I understand it, the comment form is modal, and its callback calls AddBookmark before it returns, so the icon update already sees the new bookmark. That modal behaviour still needs a quick confirmation. If it holds, I only correct the comment and leave the code as it is.